In the text writer's per-frame input handling, the array from splitting the input field's contents on newlines is called `text`. That reads like the field's text itself. It makes the line-limit and per-line truncation logic harder to follow than it should be. The variable should be named for what it holds, with no change in behaviour.

While the field is active, TextWriterManager focuses the input field if needed. It splits `inputField.text` on '\n' into a local named `text`, takes its `Length` as `lineCount`, and then loops over every element. Each line is cut to `maxLineCharacterCount`, and the field is rewritten only when something was actually cut. With `inputField.text` sitting right next to a local also called `text`, a reader can easily mix up the string and the array, especially inside the loop where `text[i]` looks like character indexing. Renaming the array to `lines` fixes that, and the element stays as `line`.

This is a local rename only. The split, the line-count check against `maxLineCount`, and the truncation loop keep their semantics. Every use of the array has to be renamed, so I'm checking that nothing else in the method still refers to `text` meaning the array. Existing tests, if any, should pass unchanged. The same naming cleanup is being done elsewhere in the project, for example `blocks` becoming `colliders` for the OverlapBox result in FoundationArmor.